Two problems in the Evlatec target game. When a round ends, the timer-end sound is cut off because its sound object is removed at once. It should play to the end, and the object should still be gone by the time the player is back on the home screen. Also, after resuming from pause, the player should be able to hit the ball that is still in flight right away, not after a delay.

Right now the round-end cleanup in smashTargetScript calls Destroy(soundObj) immediately, so the "TimerSound(Clone)" object disappears and timerendSound never finishes. I'll pass a delay to Destroy equal to timerendSound.length, or 0 if there is no clip, and update the cleanup comment. Balls and shadows still go first, so nothing can hit a parked target. I prefer a timed Destroy to moving the clip onto some other long-lived source because the object still cleans itself up. One thing still needs a look: the Evlatec test expects no "TimerSound(Clone)" after tapping EvlatecHomeButton and waiting a second. Either the clip is short enough for that, or leaving the screen has to remove the object too.

For resume, the test waits 2 s after tapping resumeButtonEvlatec and does not check whether userInput.instance is enabled. Probably input comes back late or not at all while the ball is in flight, and I need to find where that happens. The Evlatec tests should pin down several things. After EndRound, the sound object's AudioSource should hold Targets.timerendSound and be playing, and it should be gone after going home. Input should be enabled 0.1 s after resume, and the ball should still move while gameTime keeps counting down.